The HTML writer tests whether script support is needed with the non-short-circuit `|` on plain booleans in three places. There is also a comment defending that choice. This reads like a possible bitwise mistake and is inconsistent with ordinary C# style. These conditions should use the conventional logical OR, and the generated HTML must stay exactly the same.

Three places decide whether script support is needed. The head section checks whether to emit the opening script block, the body tag checks whether to add an `onload` attribute, and the navigation section checks whether to write the empty script and the noscript warning. The first and third read `info.LateFlag | info.ScrollSaveFlag` directly. The second reads the locals `bLate | bScroll`. All operands are plain `bool` values, either fields or properties of `ElementSetting` or locals copied from them. For bools, `|` and `||` give the same result. The only difference is that `|` always evaluates both sides, and that does not matter unless a property getter has side effects. I will check that `LateFlag` and `ScrollSaveFlag` are simple accessors.

The fix is to switch all three to `||` and drop the explanatory comment, which only exists to justify the odd operator. Fixing only the commented line would leave the same pattern in the other two spots. Output should not change. A useful test renders a page for all four combinations of the two flags and compares the HTML against the current output. It should check that the script blocks and the `onload` attribute appear only when at least one flag is set.